The contract billing test covers generating a contract's monthly billings and undoing them from the Faturamento Contrato menu. It stops there, so the last step of a contract's life, cancelling it, has no coverage. That step involves a reason dialog and a status change. I want the test to go on and cancel the same contract: fill in the cancellation reason and reason type, confirm, and check that the success message appears. It should also check that the stored contract shows the cancelled status, the typed note, today's request date and the chosen reason type. Without this, a regression in cancellation would go unnoticed.

Right now the test in FaturamentoContratoTests opens a contract and bills its months through "Gerar Faturamento". It then finds and undoes those billings from the Faturamento Contrato screen and asserts "Faturamento desfeito com sucesso." plus the absence of rows for the contract's id. After that it disposes the screen and ends. The contract is left billed-and-undone, which is a natural starting point for exercising cancellation in the same scenario. A separate test would have to rebuild all that state.

I'll reopen the contract in edit mode with Abre and register a Responde handler for FormMotivoCancelamento before clicking the "Cancelar Contrato" action. The dialog's controls, memoEditMotivo and lookUpEditTipoMotivo, are private fields, so I reach them through reflection. I treat the memo as a Control to set Text, and the lookup as a BaseEdit to set EditValue to 2L, then invoke "Confirmar" via Chama. I pump Application.DoEvents so the modal flow and message box finish before asserting. The class summary should also mention that the contract ends up cancelled. This file may need usings for BindingFlags, BaseEdit and DataRow if they aren't already imported; I'll check the header.

The assertions pin down the observable result. The message "Cancelamento do contrato realizado com sucesso." must appear in mensagens. Reopening with VisualizarDetalhes and reading the record via Registro must show situacao_contrato equal to 4L, observacao_cancelamento equal to the typed text, data_solicitacao_cancelamento equal to DateTime.Today and tipo_motivo_cancelamento equal to 2L. The date comparison assumes the stored value is a date-only DateTime, so a time component would fail it. The test probably also relies on reason type 2 existing in the Patrimonio fixture data, which I should confirm.